Opening a scene with --scene loads the player's data but not their musicals. The SoundTest screen opened this way therefore falls back to dummy musicals built over the CPK versions instead of the player's own. --scene should load the musicals too, so screens open as they would in a running game. The sound test should exercise that same path.

When the scene isn't Boot, Program waits for TitleReady. It then issues RequestPlayerState, RequestCharacterDataList, RequestCardList and RequestGetDeckList, and spins frames for up to 3000 iterations while GetIsRequesting is true before calling Open. It never requests the musical list. The music select normally does that, so a screen like SoundTest opened directly has an empty musicalGameDataList. The sound test compensates by issuing RequestMusicalList itself and waiting for the list to be non-empty. That means the test isn't covering what --scene really does.

I'll pull the player requests into a public Program.LoadPlayer and add RequestMusicalList there, with a single wait loop covering all of them. The --scene path and the test can then share it, rather than the test keeping its own musical request. The test calls it after Scene.Booted and before Open("SoundTest"). Its comment should say the scene, with a session, loads none of this itself.

One difference: the old test assertion checked that the list came back non-empty. LoadPlayer only waits for requests to finish, and gives up after 3000 frames without failing. The test should still confirm that the buttons switch the BGM once adx is ready.